Some names in the picker badging read poorly. The enum for the grading mode is called just Mode, the same as the Plugin.Mode setting it holds, so code like "Plugin.Mode.Value != Mode.Adaptive" is hard to read and can clash. The pick marks White and Rainbow are named after how they look, not what they mean: one marks the best option in a scrapper, the other marks every other graded option. I want names that say what each one means, so the rules read clearly in code and in the new tests.

Today the picker patch rates each available option, with offset -1 in a scrapper. In adaptive mode, with the best-pick marker on, it asks Adaptive.BestOf for the winner. The winner gets PickMark.White in a scrapper or PickMark.Best elsewhere. Every other graded option gets PickMark.Rainbow, and ungraded ones get None. This behaviour is fine. The problem is only the names. The mode check compares Plugin.Mode.Value against a type also called Mode. Inside Plugin, a property and a type with the same name probably make this ambiguous. White and Rainbow describe colours, so a reader cannot tell from the code which mark is the scrapper winner.

I'll rename the type to GradeMode and the marks to Scrap and Other. This matches what the comments already try to explain. I'd rather rename than add comments or an alias, because the new rule tests and host example will name these values directly, and a clear name serves them better. The comments in the picker must follow: the scrapper winner gets the Scrap mark, and "B, none, S with best 2" gives Other, None and the prize.

Other code has to change with it. Grades.RatePickup's early return compares against GradeMode.Adaptive. The config binding, the enum declarations and the badge drawing that switches on PickMark still need a look so nothing refers to the old names. Tests should pin down the marking behaviour under the new names: in a scrapper the winner gets Scrap, elsewhere it gets Best, the rest get Other, and nothing is marked outside adaptive mode or with the marker off.